The results screen draws one star too many: a player who earns N stars sees N+1 star sprites. The ranking list also puts the rank number after the player's name instead of in front of it. Both make the results look wrong to players.

The star loop runs j from 0 while j <= MyEarnedStars, so it creates MyEarnedStars + 1 sprites. The start position posX is computed as the left quarter point minus (MyEarnedStars - 1) times half a play-button width. That offset fits exactly MyEarnedStars stars spaced one button width apart. With the extra sprite the row is both too long and off-centre. Making the bound strict fixes the count and keeps the existing posX formula valid, so I don't need to change the spacing math. With zero stars the loop now draws nothing, which is right. Previously it drew one star. A test should check that the number of star sprites equals MyEarnedStars, including when it is zero.

In the ranking label, aText is built as the name, then aRank, then a trailing space. I'll change it to the rank, a space, then the name. aRank is still incremented before use, so the first entry shows 1. The label's scale and layout probably still work, but I should check the alignment now that each label starts with the rank.